The chunk world's hero is still driven by the newer HeroController, while the older HeroControllerManager, the mover that belongs to this Unit hero, sits disabled beside it. Because of that the Unit never learns which way the hero faces. Skill1's sun bolt therefore flies west, away from the thorns, and misses them.

The hero should be moved by the mover of its own era: Rewired input, the Unit's move speed, wall hanging, ladders and one-way platforms. That mover should keep the Unit's facing, grounding and hanging state up to date, so that skills fire where the hero actually looks. The jump test level should keep its HeroController hero.

Today the chunk hero gets a HeroController that moves it on Unity's axes. HeroControllerManager is added but disabled and only carries the flags that combat, interaction and networking read. Nothing writes facing back to the Unit, so the Skill1 bolt launches in the Unit's default direction. The world test even pins this, asserting a negative x velocity on SunBolt(Clone), and the thorns take no damage from it. I'm moving the mover setup out of the combat builder and making an enabled HeroControllerManager the chunk world's mover. It reports facing, grounding and hanging to the Unit. It also needs its probes, its wings, the ladder and platform helpers, and a west wall it can hang on. The HeroController walk-and-jump checks belong on the jump test level's hero instead, which keeps that controller. Adding a facing write to HeroController would be the smaller fix, but it is not this hero's mover.

In this world test, the bolt should now leave flying east, with positive x velocity, and hit the thorns. After its 3 s it should be gone, and the thorns should be at 980. The later Rising Sun check then has to expect 950 rather than 970 on both the Unit's currentHp and the Damageable's currentHealthPoints. That is the same later damage as before, now stacked on the bolt's 20. I still need to check whether the bolt is destroyed on hit or expires on its own, though the null check holds either way.